The weapon and apparel memory code casts tech levels and quality categories through `byte` almost everywhere. This happens when it reads the stored ints back into `TechLevel` and `QualityCategory`, when it compares defs by tech level, and when it steps quality up by one. Other spots in the same code use `int`, so the style is mixed and hard to read. It also wrongly suggests that the saved values are bytes. I'd like these conversions and comparisons written plainly and consistently. Behaviour and the saved data must stay exactly as they are now.

Right now the remembered data keeps tech levels and qualities as plain ints, such as `weaponTechLevelInt`, `weaponQualityInt`, `apparelTechLevelInt` and the remembered floors. Every time the code turns one back into an enum, it goes through `byte` first. The tag lookup and the fallback weapon search compare `(byte)d.techLevel` against `(byte)tech`. The apparel cleanup compares `(byte)a.def.techLevel` with an int. The quality bumps build the next value as `(QualityCategory)(byte)((int)cur + 1)`. When the pawn is first recorded, the starting tiers are read with `(byte)` and then stored into int fields. Meanwhile `weaponQualityInt` is written with `(int)`. So the same concept moves through two different integer types, depending on which line you happen to read.

The `byte` hop adds nothing. These enums are probably `byte`-backed. C# allows a direct explicit cast from `int` to such an enum, and in the default unchecked context it narrows exactly the way the intermediate `(byte)` did. Enum values of the same type compare with `<`, `<=` and `>=` by their underlying values, so casting both sides to `byte` only to compare them is noise. Adding an int to an enum is also defined and yields the same enum type, so `currentQ + 1` and `cur + 1` mean the same as the current triple cast. I'm not changing any logic here. I'm only removing casts that don't change the result.

I could instead move everything to `byte`, which would mean changing the data fields to match. That would alter the saved field types and risk old saves, for no gain. Keeping the fields as ints and using `(int)` wherever a number is actually needed fits what the storage already is. Where both sides are already the enum, I'll compare the enums directly. Where one side is a stored int, as in the apparel floor check, I'll cast the def's tech level to `int` so the comparison is int against int.

On edge cases, saved values are only ever produced from real enum values, so nothing outside the byte range should appear. Even if something odd were loaded, the unchecked narrowing behaves the same as before. I should still confirm the project doesn't compile with checked arithmetic turned on. The upgrade guards keep their meaning. Quality only rises while it is below `Legendary`, so `+ 1` never goes past it. Apparel quality is only bumped from `Normal` up to just below `Legendary`. A new weapon tier still resets quality to `Poor`. `Max` over worn apparel will project to `int` directly, which gives the same maximum as before.

Nothing outside this file needs to change. The data fields keep their names and int types, so save compatibility is unaffected. I'll recheck that no other place in the file still mixes `byte` casts for these enums, so the cleanup is complete rather than partial.

A test should pin down that behaviour is identical. Quality should step Poor to Normal and so on, one level per success, and stop at Legendary. A tier upgrade should move to the next tier and restart at Poor. The weapon lookup should still prefer exact tech and otherwise fall back to the most valuable lower-tech tagged def. The fallback search should still allow tech levels less than or equal to the tier. Apparel strictly below `apparelTechLevelInt` should be removed. The initial recording should store the equipped weapon's tech and the highest worn apparel tech as the same ints as before. A save/load round trip should restore the same enums.